The numeric-entry behaviour exposes more than it needs to: a read-only bindable IsValid flag and a public IsNumeric helper. The behaviour should do one visible thing, colouring the entry red while its text is not a number. The extra public surface should go, so it cannot be relied on and a shared behaviour cannot report a stale result.

Today NumericValidationBehavior registers a read-only bindable property, IsValid, through a private key. On each Validate it stores IsNumeric(entry.Text) there and then picks the text colour from it: _validTextColor when valid, Color.Red otherwise. IsNumeric is public static. The stored flag belongs to the behaviour, not the entry, so if one instance is attached to several entries it reflects only whichever entry was validated last. That makes it a misleading thing to bind to. I also doubt anything binds to it, but I still need to search the project for uses of IsValid and IsNumeric before I remove them. Keeping the flag and making it per-entry (an attached property, say) would add machinery for a value nothing reads.

So I drop the property key, the bindable property and its accessor, make IsNumeric private, and let Validate set the colour straight from IsNumeric. The colour rule stays the same: empty text and numbers such as "42" or "7.5" keep the original colour, while "4a" or "--" turn red. Any test that called IsNumeric directly has to assert on the entry's TextColor instead. A test should pin down that a valid entry returns to the original colour after an invalid one, not just that it stops being red.